Several scripts declare a local with a throwaway value (a zero vector or zero float) and then overwrite it on the next line, or copy a value into a temporary that is used only once. This clutters the laser, UFO ray and enemy code. Clean it up without changing behaviour.

In wapon's laser loop, taj is created as a zero vector and then immediately reassigned from Cel.TransformDirection of the local x axis. The zero value is never read, so the first assignment is dead. It also sits at an odd indent inside the while loop. The same pattern appears for downDirection in UfoWykrywacz and UfoRay, and for tmp1 in WrogCzujnik. Other places copy a position or a random delay into a local that is read only once.

I'll declare taj where it gets its real value and leave przec, the raycast along taj, the 15-unit range and LayerCelWidzi untouched. The single-use temporaries get inlined. Inlining is fine because each one is read exactly once, so nothing is evaluated a different number of times. Behaviour must not change: the same direction, layer masks and distances. There is nothing new to test beyond checking that the laser still hits what it hit before.